When a session expires, or relogin credentials no longer match, the app can show the alert more than once. Several failing requests arriving together each trigger their own alert. The user should see exactly one alert and go through one logout, not a stack of identical dialogs.

Both the credentials-mismatch path and the session-expired path check `IsShowingSessionExpiredAlert` and `BookItApp.CurrentActivity`. The flag is only set to true inside the lambda passed to `RunOnUiThread`, so it isn't set until the UI thread actually runs that callback. Between the check and that moment, any other caller running on a background thread still reads the flag as false. It then posts its own alert, which gives duplicate dialogs and repeated `LogoutCurrentAccount` calls.

The fix is to set the flag on the calling thread, right before posting to the UI thread, so later callers see it at once. The flag is cleared inside the alert callback, which stays as it is. This still leaves a small window between the read and the write. If that matters, the test-and-set would need a lock or an atomic compare, and I should look at how the flag is declared. A test should fire several concurrent failing responses and assert that exactly one alert is shown.